The database tests change the user settings "BT_last_device" and "last_protocol". Today one test blanks these two values by hand partway through, after its Bluetooth disconnect. Every other test leaves whatever it wrote behind. The values the user had before the run are lost, and a later test or the real application can pick up stale or cleared values. Tests that touch these two settings should restore the original values on teardown, the same way they already restore Windows, ConfirmChange and Font.

DatabaseTests already captures the Windows, ConfirmChange and Font settings in readonly fields at construction. Dispose writes them back and saves App.Settings. The two Bluetooth-related settings get different treatment. Inside the test that connects and disconnects over Bluetooth, the code sets BT_last_device to an empty string and last_protocol to 0 right after waiting for the Offline status. That is a reset to fixed values, not a restore. It wipes out whatever the developer's machine had stored. It also only runs if the test gets that far, so an assertion failure earlier leaves the connect's values in place.

I'll capture both settings as fields next to the existing ones and write them back in Dispose before the Save call. Then the in-test reset becomes unnecessary and I drop it. Restoring in teardown is better than sprinkling more hand resets, because it runs whatever the test's outcome and keeps one pattern for all persisted settings. A null or empty original probably round-trips fine through App.Setting, but it is worth checking that setting a null object doesn't throw.

While here I'll shorten the fully qualified StringCollection references with a using for System.Collections.Specialized. System.Reflection looks unused in this file, so I'll swap that using out, but I'll confirm the build first. The check I care about is that running the Bluetooth test leaves BT_last_device and last_protocol exactly as they were before the fixture started. The existing assertions on the stored window string must still pass.